In the CMP image provider's GetAsync, the per-asset cache key is spelled out twice: once for ReadThrough and again when a failed metadata lookup evicts the entry. If one copy is edited and the other is not, failures stop evicting the right entry. The key should be defined in one place.

Right now GetAsync builds the string from Name, nameof(GetAsync) and the asset id inline as the first argument to _cache.Service.ReadThrough. Inside the factory's catch block, after logging "Failed to retrieve metadata for asset with ID '{id}'.", it builds the same string again and passes it to _cache.Service.Remove, so the next request goes back to the CMP. The two copies match today. But nothing ties them together, so a later change to the key format could make Remove quietly target a key that never exists.

I'll compute the key once into a local before the ReadThrough call and use that local in both places. The factory lambda captures it, just as it already captures id. This is a pure refactor. The key text, the caching behaviour and the catch/finally flow stay the same, and nothing else needs to change. A test could check that a metadata failure removes the same key that ReadThrough used, so a later request misses the cache.